The temperature report table page and several view models carry redundant code: a cast of a view model to the type it probably already has, and background lambdas that store an awaited service result in a local only to return it. The noise should go, with behaviour unchanged.

In the temperature report table view, the setup code converts `vm` with `as ReportTableViewModel` into a local `viewModel` and then sets Title, DataTemplate, IsTemperature, Navigation and finally ListReports on it. The parameter is probably already declared as `ReportTableViewModel`, which would make the cast pointless. It also misleads, because the comment describes a type-mismatch failure that cannot happen. I plan to work on `vm` directly and reword the comment so it names the only real failure, a null `vm`, which still throws inside the try. The catch still only records it. ListReports stays last, after the other properties, so anything that reacts to the list sees them already set.

The same kind of cleanup applies to the `RunOnBackground` callbacks in the maintenance, support-issue and camera view models. These include the service-type, issue-filter, support-category, vehicle-channel, device-ping and geocode calls. Each one can return the awaited call directly and drop its temporary. Nothing needs a new test. The existing report page and those background loads should behave exactly as before, and that is worth a quick check.